Under Mono, the message-class dialog in the mail rules connector lays out wrongly. The OK and Cancel buttons and the text box are anchored to the form's edges, but they do not end up where intended in the 337×80 client area. The dialog should look the same as it does on .NET.

Right now the constructor creates the label, the text box and the OK and Cancel buttons, and adds them to Controls. Only after that does it set ClientSize to 337 by 80. The buttons use AnchorStyles.Bottom | AnchorStyles.Right and sit at positions such as (250, 45). Mono records each anchored control's distance to the right and bottom edges at the moment the control is added. At that point the form still has its default size, so the stored margins are wrong. When ClientSize changes afterwards, the controls move to keep those wrong margins.

The simplest fix is to set ClientSize before any Controls.Add call. I'll add a comment saying why the order matters, so nobody moves it back. Another option is SuspendLayout/ResumeLayout, but it probably would not change when Mono captures the anchors, so I'm going with the reordering. On .NET this should not change the layout. For testing, run under Mono and check that the buttons appear at their given locations and stay anchored when the form resizes.